The attack helper in these tests aims a right-click with its own screen-space raycasts at a chosen south or west face of the target. That is brittle: it depends on camera angle, collider shape and hard-coded offsets, and it fails outright when no sampled point hits. I want the tests to right-click the target the same way other commands address objects, by identity, so the attack scenarios no longer break over aiming details.

Right now `Attack` selects the thrower, scrolls the `CameraRig` 150 units west, and right-clicks a screen point from `Aim`. `Aim` projects two world points, offset 0.4 to the south and the west of the target's centre and raised by 1, and keeps the first whose ray hits the target itself on a face past the 0.39 threshold. When neither does, `First` throws. The doc comment explains why: the thrower stops on the clicked point and its banana starts ahead with a fixed offset, so a click on the east side made it fly past. I suspect that reasoning no longer holds for how throwing works now, but I still need to confirm it in the game code. If it holds, the special aiming is only overhead and fragility.

The client already has `Client.Index(target)`, which other commands use to name an object, so I will send "click right " plus that index and drop `Aim` entirely. The helper keeps its waits and the camera shift before and after the click. I will also trim the doc comment that justified side-aiming. In the red-bananas test, the comment about order still needs to say why throwers go from the east end westwards. Only the case of a thrower coming from the west, being hit by its own banana, still applies. The existing tests are the check: every enemy in the loop should still be hit by its fresh thrower when it is clicked by index.